Applying the SQLite options page, or opening a directory entry for editing, lowercases each stored database path. Where file names are case-sensitive, the rewritten path no longer names the real file, so Outlook contacts cannot be found. Stored paths must keep their original spelling.

Today the options page's ApplyChanges overwrites every SQLiteDirectoryServiceParameters.DB_File with its ToLower form before adding it back to SQLiteServices. The edit handler does the same to the listed object before it opens SQLiteDirectoryConfigurationDialog, and that object is the listed one, not a copy. The existence check in the provider parameters also lowercases each stored DB_File as a side effect. None of this is needed for the matching itself. The check already compares both sides trimmed and lowercased, so I keep that case-insensitive comparison and remove only the writes back into DB_File. I don't move the normalisation somewhere else, because any stored lowercasing breaks a path that contains capitals, such as an application folder.

After this, a null DB_File no longer throws in ApplyChanges. The comparison still calls Trim on it, though, so that path needs a look. The comment there should stop claiming the side effect. A test should do what the client does at startup: read the paths, create the SQLite provider, and apply its option page. It should then take the Outlook entry's DB_File and open it with a real SQLiteConnection. A contact in that database should be found by name through the Outlook directory search, which now queries connected services instead of always failing.